When a fish dies and its kind is outside the ranges that have a gold-value popup, the death-reward code still tries to set up a popup. There is none, so it fails with a null reference. Fish kinds without a popup style should simply show no popup, without an error.

The method resolves fishId from FishData.btFishKind when -1 is passed, then picks a popup style. Kinds up to 13 get a plain scaled label, 14 to 18 a counting label with background, and 19 a large label. Any other kind leaves GoldNumTransform null. The code then calls GetComponent<FishDeadGoldMoneyControl>() on it anyway, so it throws a null reference. The existing comment already says no popup is spawned for those kinds, so skipping the popup is the intended behaviour. The remaining work is to stop before touching the transform.

Adding a fallback branch that spawns some default popup would invent a style nobody asked for. Instead, I return right after the style selection when GoldNumTransform is null. That skips the FishTrans assignment, the isChangeParent reparenting and whatever follows, since all of it only configures the popup. I'll update the comment to say the method returns. One thing still needs a look: whether GoldNumTransform is a field that could hold a stale transform from an earlier call. If it is, the null check would miss this case. A test should pass a kind above 19 and assert no exception and no spawn, and check that kinds 13, 14 and 19 still spawn popups.